The analyzer records a method's return type as a dependency of kind Attribute, so consumers cannot tell return types apart from real attribute usage. Return types should get their own reference kind. Separately, starting a new analysis flushes the descriptor builder's cache, and another analysis may still be building dependencies at that moment. That overlap must not fail. Protected and internal methods should also be covered by the visibility tests, so that their reported visibility stays correct.

Today the member analysis passes ReferenceType.Attribute when it builds the dependency for a method's non-void, non-generic return type, and a comment says so. That is misleading for any rule or report that filters by reference kind, so I will switch it to ReferenceType.Return. In the existing sample test, make returns a Circle through a newobj. I'll assert that DependenciesPerMemberOut[make] holds an entry whose ReferenceType is Return and whose target's implementing type is named Circle. That fixes both the kind and the target type. I also want the local-variable loop to skip a generic-parameter local with continue instead of stopping at it with break, because otherwise later locals are silently dropped.

The cache flush is probably a thread-safety issue in DescriptorBuilder: FlushCache may replace or clear the shared cache while BuildDependencyDescriptor is reading from or adding to it. I still need to check exactly how the cache is held before choosing between a lock and a swap to a fresh concurrent collection. The test should stress this directly. It runs a Parallel.For over a large range, calls FlushCache on every hundredth iteration, and builds a descriptor to a fresh target on all the others. Passing means no exception, so the test needs no assertions.

For visibility, the Edges sample class A is empty today. I'll give it a protected Guard and an internal Share, then assert that they come out as NodeVisibility.Protected and NodeVisibility.Internal. Adding members to A could shift counts that other tests derive from it, so those tests still need a look.